When the "Sound" setting has never been saved, as on a first launch, the police car's start sound and the money pickup sound do not play. Yet the car's engine audio turns on no matter what the player chose. Sound should default to on when unset and respect the setting when it is off.

In ActivatePoliceCar, the VehicleAudio component is enabled inside a check on PlayerPrefs.GetInt("Sound") == 1. It is then enabled a second time with no check, so engine audio always runs even when the player has turned sound off. Elsewhere the one-argument GetInt returns 0 for a missing key. So on a fresh install SetLights skips CarStart.Play and CollectMoney skips its pickup sound, even though the player never turned sound off. I'll drop the unconditional enable and pass a default of 1 to every read of "Sound".

Writing the key once at startup would also work. But supplying the default at each read point needs no init order and keeps behaviour the same as before for players who have saved a value. Other "Sound" reads in the project probably need the same default, so I'll search for them. A test should cover three cases: with the key unset, entering the car enables VehicleAudio and plays CarStart; with it set to 0, neither happens; with it set to 1, both happen.